The save-interceptor registration type is declared twice in the same namespace, once here and once next to the interceptor builder, and the two copies have different members, so the data library does not build. One registration model is wanted that covers instances, factories and types, an optional order and an entity filter, and that both the builder and the manager can use.

Right now this file defines InterceptorRegistration with a typed ISaveInterceptor? Interceptor, a nullable InterceptorType, a factory returning ISaveInterceptor?, and a plain int Order. The builder file declares a class with the same name and namespace, but with a required InterceptorType defaulting to typeof(NullSaveInterceptor), an object? Instance, a factory returning object, and an int? Order. I keep the builder's shape because the builder code is probably written against those members. I make this file the single home, with full doc comments, and delete the copy from the builder file. A nullable Order matters: the new test expects Order to be null for a registration with no explicit order, and to be 1 for an instance whose ISaveInterceptor.Order is 1.

Since Instance and Factory are typed as object, the builder and manager still need a look to confirm they cast to ISaveInterceptor and handle a factory that returns something else. InterceptorType is required even though it has a default, so every caller must set it. InterceptorChangedEventArgs is also declared in the manager interface file, and it moves out so there is one definition. The test also reads events[1].Interceptor, so the event args need that property. The tests should check several things: the resolution order across instances, factories and types; that the soft-delete filter runs per entity type; that Remove returns true and then false; that Clear empties the builder; and that the manager raises Added, Added, Added, Removed and Cleared events in that order, with InterceptorType null on the Cleared event.